Two spots in the OPC_DSC form code declare locals that add nothing. One is a single-use `oraAdesso` holding the current time. The other, `subSystemMaxConfigured`, appears never to be used. These likely cause unused-variable warnings and clutter. Tidy both away without changing behaviour.

In the periodic refresh, when the window is not in the tray (`OPC_isIconTrayState` is false), the code stores `System.DateTime.Now` in `oraAdesso`. It uses that only once, to set `GUI_toolStripStatus_Data_Hour.Text` via `ToString()`. Inlining the call gives the same text and keeps the same tray check. Elsewhere, `subSystemMaxConfigured` is copied from `OPCInterface.objOPC_Property.intNumberSUBSYSTEMMaxConfigured` right before the serial port list is read. It looks like nothing reads it afterward, so the compiler probably warns about it.

Before deleting `subSystemMaxConfigured`, I still need to confirm that nothing later in that method reads it. Reading the property has no visible side effect beyond the assignment, so dropping it should change nothing. There is no real behaviour to test. A build with no new warnings and a quick check that the status bar still shows the date and time is enough.